The test collection's AssertEquals and AssertNotEquals judge equality differently from the game scripts' own == operator. Values that the scripts consider equal, such as an int and a float holding the same number, are reported as failed assertions. Assertions should agree with the language's equality.

Right now AssertEquals and AssertNotEquals call object.Equals(expectedValue, retrievedValue). For boxed values that is a type-strict check, so a boxed int 3 compared with a boxed float 3.0 is unequal. The UnityScript code under test produces values whose runtime types do not always match the literal written as the expected value. A plain object.Equals therefore pushes a FailedAssertion where the script's own comparison would succeed. AssertNotEquals has the mirror-image problem and can pass when it should fail.

I will route both methods through RuntimeServices.EqualityOperator from Boo.Lang.Runtime, which needs a new using. That is probably the helper the compiled == operator calls, so assertions will match script semantics, including numeric promotion. Writing my own numeric coercion would drift from the language's rules. I still need to check how it handles nulls and arrays. Tests should pin down that an int and a float with the same value are equal, that different numbers are still unequal, and that null against null, and null against a value, behave as before.